Every rubbing tool fades its target by the same fixed amount per step. That suits most tools, but the polishing machine for the lion's teeth needs to take much longer to finish a spot. Each tool should be able to set its own rubbing speed, and existing tools should behave as they do now.

Right now RubbingToolComponent passes a hard-coded 0.01f to AlfaController.AlfaIn on every rubbing step, alongside playing the period sound and calling UpdatePlayerProgress for the tool's Disease. When AlfaIn reports the sprite is done, the page plays an effect. The rate is baked into that call, so a subclass has no way to change it.

The base class already exposes per-tool settings as protected virtual properties, so I'll add one more, a virtual Rate that returns 0.01f, and pass it to AlfaIn. A constructor argument or a serialized field would work against how the rest of the class is laid out. The default keeps current tools unchanged. PolishingMachineComponent can then override Rate with 0.004f so each polish spot takes many more steps. Progress updates still happen once per step, so a slower rate also means more UpdatePlayerProgress calls per spot, and that probably needs checking against how the polishing progress is counted. A test should drive the lion scene through every tool and confirm it finishes without exceptions.